The alliance building data on map grids stores its building type and build state as plain integers. Every place that checks them has to cast the enum to int before comparing, as in `(int)AllianceBuildType.AllianceBuildingFlag`. This is noisy and easy to get wrong, and the compiler cannot catch a comparison against the wrong enum or a stray number. The type and build state should be compared directly against their enums, with no casts, so these checks are typed and readable.

Right now `MapAllianceData.type` and `buildState` behave as ints. So `MapGridAlliance` compares them with `(int)AllianceBuildType.X` and `(int)AllianceBuildState.None`. It does this in the flag-wave setup, the base's `Eft_jianzaoyan` effect check, the gold mine owner marker, the built-state "Tex_mengyou" association, and the nuclear silo early return. `MapGrid` does the same when it picks `Eft_qizishougongji` for flags. The root issue is the field types on the data class. Casting at each call site is just a workaround.

My plan is to make those fields enum-typed where they are declared, probably in the data class or wherever it is filled. Then I drop the casts at every comparison. The other choice is a helper like `IsType(AllianceBuildType)`, but that only hides the cast and still leaves the fields untyped. Once the fields are enums, any leftover `(int)` comparison becomes a compile error, which is what I want. The one thing I need to be sure of is whatever fills the fields: protocol decoding, parsing or copying from server messages. Those assignments now need an explicit cast from int. I also need to search the whole project for other readers of `mapAlliance.type` and `buildState`, and fix any that do arithmetic or serialize them. The `availableLv == 0` checks stay as they are. A test should check that decoded server values map onto the right enum members, flag, base, res and nuclear silo. It should also check that the flag, mine and silo visuals still appear for the same data as before.